When a call from the client to the liquidation server times out, the client reconnects and silently sends the same request again. For EjecutarSQL and AS_ApplyUpdates this is dangerous. The server often finishes the first request after the client has given up, so an INSERT or a batch of updates can be applied twice. The caller never learns this happened. What I want is this: after a timeout, the client still gets a fresh connection ready for the next call, but the failed call is reported to the caller as a COM error and not repeated. Each write must land at most once.

Today the `System.TimeoutException` handlers in `AS_ApplyUpdates` and `EjecutarSQL` call `InicializaServer()` and then invoke the same method on `this.com` again with the same arguments, returning that second result as if nothing happened. A timeout on the client side says nothing about whether the server executed the work. A slow insert or an insert trigger can complete on the server after the channel's `OperationTimeout` expires. The retry then sends a second copy of a non-idempotent write. That is the duplicate-row bug.

Making the retry smarter is not an option, because the client cannot tell whether the first attempt committed. So I keep the reconnect and drop the retry. After `InicializaServer()`, both handlers build a `COMException` from the exception's type name plus `Message` and throw it. The caller, probably COM code, then sees a failure it can act on, and the next call uses the new channel. `InicializaServer` currently just overwrites `this.com` with a new channel and leaves the old one dangling. I want it to abort the previous channel through `IClientChannel` when one exists. The null check matters because the first initialization has no prior channel.

While I'm in the file, I'm also changing `AS_DataRequest` and `Generic`. They cast their `object` arguments to `object[]` before entering `try`, so a bad argument escapes as a raw cast exception and bypasses whatever mapping the general `catch` does. I'll move those casts inside the `try`. `arrData` needs a null initializer so it stays definitely assigned.

For the tests, I need a call that reliably outlasts the client's wait. One option is a view `LENTA` that counts a large recursive CTE, paired with the private `com` field reached by reflection, with its `OperationTimeout` shortened to 200 ms. In the `EjecutarSQL` test, an `INSERT ... SELECT ... FROM LENTA` must throw `COMException`, and afterwards exactly one 'Lenta' row must exist. `Assert.Single` is the real pin against a double insert. For `AS_ApplyUpdates`, an AFTER INSERT trigger on `CONCEPTOS` that reads `LENTA` when `CODIGO = 'C3'` slows the apply. The test then asserts the throw and a single C3 row.

One existing test needs adjusting. The reconnect-after-server-restart test assumes the first call after `servidor.Close()`/`Open()` quietly succeeds. Under Mono that first call times out, and the old code hid it by retrying. Now it surfaces, so the test should expect one `COMException` from `EjecutarSQL`, followed by a working `SELECT 7` on the fresh channel.